Several cached name fields in the `Cache` class are plain strings, while the page code that consumes them expects name arrays. This affects `f653`, `f656`, `f658`, `f660` through `f671`, and `f679` through `f689`. Their neighbours, such as `f652`, `f654` and `f678`, are already one-element arrays. Because of the mismatch, these values cannot be handed to the pages as they are. I want these fields to be usable wherever a name array is expected, holding the same values as today, so the cache is consistent and callers need no special handling for individual entries.

Right now the `Cache` class mixes two shapes for the same kind of data. Some fields are already one-element string arrays: `f652` holds "F6", `f654` holds "PrevSaldo", `f655` holds "", `f657`, `f659` and `f678`. Others hold the same kind of values as bare strings: `f653` "EnableShowInfo", `f656` and `f658` "F8", `f660` through `f671` (F10, VatExcluded, KobleKonti, F12, VisNiPanel, Ny and the empty entries), and `f679` through `f689` (CalcYear, F15, SaldoUpdate, F16, PostingUpdate, F17, AccountSaldosUpdated and their empty partners). The page side expects a name array, so the bare strings do not fit there. The existing summary comment says exactly this about single-value string fields.

I could wrap each value in an array at every call site, or add overloads that accept a single string. Wrapping spreads the same boilerplate around and allocates a fresh array on each use. Overloads widen the page API just to paper over inconsistent declarations. Changing the declarations to one-element arrays matches the pattern the neighbouring fields already use and fixes the mismatch once.

Each field keeps its current text as the single element. The empty entries, such as `f662`, `f665`, `f680` and `f689`, must become an array containing one empty string, not an empty array, to match how `f655` is already declared. I am leaving `shacf288` ("MailCan") and `shacf289` ("") as strings for now, because the summary comment above them still describes those fields as single values. These arrays are public, static and mutable, like the existing ones, so a caller could overwrite an element. That is unchanged from how `f652` and the others already behave.

Every place that reads these fields needs a look. Uses that pass them as names should now line up with what the pages expect. Any use that still treats one as a string, such as comparing, concatenating or formatting it, will either fail to compile or behave differently, probably by producing the array's type name instead of the text. Those sites need updating to take the first element or to accept the array. A test should check that each converted field has exactly one element equal to its old string value, including the empty ones. It should also check that the consuming pages receive the expected names, for example "VatExcluded" with "F10" and "AccountSaldosUpdated" with "F17".